In the unplanned sale screen, and in unplanned goods receipt, scanning a Code 39 barcode (one that contains a "+") does not bring up its stock, while the stock list does find it. These scans should resolve to the right stock, with units and price, like any other barcode.

Right now the StokGetirBarkodPartiStokKodunaGore request passes the barcode through Uri.EscapeDataString, so a "+" reaches the server as %2B. The other query values (StokKodu, PartiKodu, LotNo, user, sifre) go in unescaped. The lookups that already find Code 39 barcodes probably send the raw text, so the server likely matches on what arrives literally rather than decoding the value the way we encode it. The simplest fix that agrees with the rest of the URL and with the working path is to append Barkod as-is here and do the same in PlansizMalKabul. Dropping the `?? ""` is harmless, because C# concatenation turns a null into an empty string.

The tests should stop relying only on plain numeric barcodes. I'll add a shared helper that gives a stock a "+39" barcode on the test server. The sale, return and goods receipt tests should scan it and check that the right stock code and price come up. The manual-entry field should also be checked, so it finds the stock the same way the list does.